App lookups in the interchange service cache a single result per app id, no matter who is asking. Because the lookup filters apps for the current user, whatever one user loads is then returned to every later user until the entry expires. The lookup by id also ignores its applySecurityFilter argument and always filters. Separately, resolving the app id from the referrer route throws when no route matches the referrer. Cached lookups should be scoped to the user and the filter mode, the argument should be honoured, and a non-matching referrer should simply give no id.

Today all three lookups build their cache key with AppCachingKeys.GetNoPrefix from InterChangeKeys.GetFieldsTemplateItem plus either "app" and the id, or the app id and instance id. Nothing about the caller goes into the key. The value stored under it comes from GetList, which takes filter flags and so probably depends on who is logged in. The first request therefore decides what everyone else sees. In the id-based lookup the query runs through Task.Run calling GetList(query, true, applyAdminAccessFilter), so the applySecurityFilter parameter is never used and callers asking for an unfiltered result get a filtered one.

My fix is to add the current user's LoginName, from GetCurrentUser(), to each key. I considered dropping the cache for these lookups, but they run on many requests and the cache is clearly meant to spare repeated GetList calls. Per-user keys keep that benefit without leaking one user's result to another. I'll append the user after the GetNoPrefix result with a "|" separator instead of passing it as another key segment. That keeps the existing shape, so the comment's point still holds: the "app"/id lookup and GetItemFromAppId can read each other's entries, as long as both add the user the same way.

Forwarding applySecurityFilter means a filtered and an unfiltered result for the same user and id must not share an entry. So in the id-based lookup I'll add an "|unfiltered" suffix only when the flag is false. A filtered call then produces exactly the same key as the other two methods, and sharing between them keeps working. The admin access flag still isn't part of the key. Probably it matters less, but whether applyAdminAccessFilter can vary for the same user and id needs a look. I also need to check that GetCurrentUser() never returns null here, for example for anonymous or background requests. Otherwise reading LoginName would throw where it didn't before.

The route fix is separate. RouteTable.Routes.GetRouteData returns null when no route matches, and the current check dereferences routeData.Values right away. Adding a null guard before ContainsKey("id") means an unmatched referrer just leaves appId unset and the later fallback logic runs, where today, as the comment says, this line throws.

Tests should cover four things. Two different users asking for the same id get separate cache entries and separately filtered results. For one user, an unfiltered call neither reads nor overwrites the filtered entry. A filtered id lookup and the "app"/id lookup still hit the same entry. And a referrer whose URL matches no route gives no app id instead of an exception.